BasemapLayerClass and several other layer classes in the Carto interop wrappers do not expose ILayer's Name as a native-backed property. Calling Name through an ILayer reference on these classes should reach the native layer name as a string that can be read and set. It matters because tools and scripts rely on layer names for lookup and display.

BasemapLayerClass lists ILayer among its implemented interfaces, and so do WMSLayerClass, WMSMapLayerClass, LasDatasetLayerClass, IMSSubLayerClass, FDOGraphicsSublayerClass and the MapServer sublayer classes. Still, none of them declares an ILayer.Name member that goes through to the runtime. I want Name handled like the other interop members in these classes, which are extern with MethodImplOptions.InternalCall. The native side works in BSTR, so both the getter's return value and the setter's input need BStr marshaling attributes.

I am making it an explicit ILayer.Name implementation, not a public virtual one. That keeps it off the class surface, where a public Name could clash with a member from another of the many implemented interfaces. It only answers through an ILayer reference. The full attribute namespaces are spelled out so the block can go into each class unchanged, whatever using directives that file has. The rest of these classes may need a look for missing ILayer members. A test should set and read Name through an ILayer cast on a BasemapLayerClass and check that the string comes back the same.